PartsManager does not fully satisfy IPartsManager. Code that holds a parts manager only through the interface cannot reach the application object, the current user, the company number or the editable financial year, and it cannot get the VeVa codes with the option to skip loading data (VeVaCodesNld). The class also needs to construct against the way its base class now expects the GallanixDataSet. The goal is that PartsManager builds cleanly and answers every interface member with the same values as its own public members. Callers should be able to rely on the interface alone.

Today PartsManager has public members Application, CurrentUser, CompanyNr and FinYearNr, but none of them carries an Implements clause. VB does not map members by name, so these do not count as implementations of IPartsManager. CurrentUser, CompanyNr and FinYearNr just pass through to MyBase.DS, so the interface should see exactly those values. The constructor hands the base class AddressOf GallanixDataSet.GetInstance, which is a delegate. The base constructor probably now wants the data set itself, so I pass GallanixDataSet.GetInstance, which in VB calls the function and hands over its result.

For the four properties I put Implements clauses on the existing public members rather than adding private wrappers. They are already public and have the right types, and a wrapper would only duplicate the DS pass-through. VeVaCodes already goes through a private IPartsManager_VeVaCodes wrapper. VeVaCodesNld takes a noLoadData parameter and returns IDataTableObject through the interface, so I follow that wrapper pattern: a private parameterised property that forwards to Me.VeVaCodesNld(noLoadData). That keeps the class's own, probably more specific, return type unchanged. I still need to check that a matching parameterised VeVaCodesNld exists on the class and that the interface signatures really match.

Application is still assigned only after MyBase.New, so it stays Nothing during base construction, whether it is read through the class or the interface. The constructor comment still speaks of the factory being handed over and may need rewording. A test should cast a PartsManager to IPartsManager and check several things. Setting CurrentUser, CompanyNr and FinYearNr through the interface should show up on DS and on the class members. Application should return the object given to the constructor. VeVaCodesNld should return the same object as the class member for both values of noLoadData.